The text field counter always shows the bound field's MaxCharactersAllowed as its limit. The post caption editor needs a different limit, reduced by the length of media album descriptions. Right now the counter reports the wrong limit and flags "too long" at the wrong point. Callers need a way to supply the limit the counter displays.

Today SetCount reads its limit only from _textField?.MaxCharactersAllowed. It uses that value both for the "count / max" label and for toggling UssTextFieldCounterTooLong when count > max. The caption screen wants the counter to show a smaller budget when the post has media, namely MaxCharactersAllowed minus the longest album description. The field's own property cannot express that. So I will store an optional _maxCount and have SetCount prefer it, falling back to the field's limit. I will expose it through a simple SetMaxCount setter. Changing MaxCharactersAllowed on the field itself would be the wrong fix, because it would change typing behaviour and not just the displayed budget.

When no override is set, behaviour stays as it is now. That includes a null max, which still prints the plain count. Once an override is set, it wins even if a field is bound. Nothing here clears it again, which is probably fine for this screen. The caption screen calls SetMaxCount and SetCount with the parsed text length, though in SetUpContent it calls SetCount first. A test should check that an override changes both the label text and the too-long class at the boundary.